The sensor configuration enumeration stops at UNSPECIFIED (0x1A), so the custom configuration names a sensor can report, such as the mixer, grain, orbiter, carbon and plant presets, have no named values. Callers are left juggling raw integers. There are also no public named values for the orbiter arm types held in ConfigOrbArmType, or for the analogue output modes held in UnscaledType and UnscaledType2. Add named public values for all three, keep the existing configuration numbers unchanged, and make sure the automatic configuration choice never lands on a custom name.

SensorConfig is documented as contiguous from 0x00 to 0x1A, and UNSPECIFIED sits at the top of that range, not at zero. Everything numbered 0x1A or below must keep its value, because those numbers are what the device and the rest of the code exchange. So I add the custom names after UNSPECIFIED, starting with CUSTOM at 0x1B and letting each later name take the next value. I do not interleave them or renumber anything. The summary should now say only that the values are contiguous from 0x00, since the upper bound has moved. The doc comment on the new block has to say that SetSensorConfig never chooses one of them. I still need to check that SetSensorConfig, and any code that treats UNSPECIFIED as the largest value or loops up to it, really stops at 0x1A. A bounds check written as "less than or equal to UNSPECIFIED" is fine, but one that uses the enum's maximum is not.

For the orbiter arm, the display routine switches on ArmType with a literal case 0 for "undefined". Its comment points out that none of the named cases may be 0 or equal to each other, or the switch will not compile. So the new arm-type enum starts at 1 with OrbiterId and counts up through Orbiter560, Orbiter700, Orbiter1200 and Orbiter1420. That leaves 0 as the undefined slot that ConfigOrbArmType uses. In that switch I replace the OrbArmType references and update its comment. The resource keys stay the same, so the displayed strings do not change. Any other users of the old OrbArmType names still need a search and a look before I drop those names.

The analogue output enum for UnscaledType and UnscaledType2 is simpler. Standard is 0, then VMode, EMode and FMode, with Undefined last. I still need to check how those two fields are decoded now, so that the ordinals match and Undefined is not confused with a real mode.

I keep these as plain enums beside SensorConfig and do not add lookup tables, because the existing code already casts these fields to int and switches on them. A test should pin the following: UNSPECIFIED is still 0x1A and CUSTOM is 0x1B. The final plant entry has the expected offset from CUSTOM, so a later insertion cannot shift any of them silently. SetSensorConfig never returns a value above UNSPECIFIED. Each orbiter arm value maps to the same resource string as before, and 0 still maps to undefined. The analogue modes keep the ordinals 0 to 4.